Importing map files has three problems. When several fill operations run in a row, a later successful fill resets the polygon-error flag, so an earlier failure is lost and polygon union is not turned off. When one file holds more than one map block for the same taxon, the import hits a duplicate-key failure instead of merging the data. And a file whose polygons cover too little area to matter is still treated as importable, while any specific error message already set gets replaced by the generic "no importable data" text. The fix should combine same-taxon maps, keep earlier errors, and reject near-empty polygon sets.

In both polygon-processing loops, `mp.TryPerformFillOperation(mr1, false, out errorenMapPolyop)` writes straight into `errorenMapPolyop`. Each call overwrites the flag, so a failure in one iteration is erased by a clean call in the next. The check `errorenMapPolyop & MakeUnionpolys` then sees only the result of the last fill. I will give each call its own local out variable and OR it into `errorenMapPolyop`. That way the flag stays set for the rest of the import, and `MakeUnionpolys` is turned off as soon as any fill fails. Both loops use the same pattern, so I will fix both of them.

`taxonMaps.Add(taxon, mapfiledata.Consolidate())` throws when a taxon has already been added. I want the data merged, not skipped and not overwritten. So I will look up the existing entry with TryGetValue, call `prevMap.AddOpList(mapfiledata)`, and store the consolidated result back in the dictionary. I assume `AddOpList` appends operations and that `Consolidate` returns a new list, not the same one modified in place. Both assumptions still need a look. Taxa seen for the first time keep the original code path.

For the final emptiness check, I will also treat polygons as non-importable when `ModestRLib.Geometry.GeometryUtils.CheckAreaIsTooSmall(polygonsInicial)` is true. That helper probably applies an area threshold; I will confirm its behaviour with null or empty input, though the earlier checks short-circuit before it is reached in those cases. The generic message is set only when `Errormessage` is empty, so a more specific error from earlier is preserved. Tests should cover a file with a failing fill followed by a successful one (union must be disabled), a file with a repeated taxon (one merged map, no exception), a file with tiny polygons (null result), and a test that a pre-set error message survives.